The data adapter code is cluttered with casts that add nothing. Almost every place that reads a node's schema or schema element name casts the node to IProvidesSchema first, sometimes several times in one expression. Similar redundant casts wrap child data lookups, the query source setup, the counter value and a few null arguments. This makes the insert, update, validate and delete paths hard to read and review. The code should read these members directly, without any change in behaviour: the same events fire, the same schema types are resolved and counters store the same values.

Throughout the insert, update, validate and delete logic, the code reaches a node's schema through expressions like ((IProvidesSchema)node).Schema.FindElement(((IProvidesSchema)node).SchemaElementName). The node variables are typed as IDataSourceNode or IDataSource, and other code already reads Parent, GetChildData and InternalSet on them directly. I expect these interfaces already expose Schema and SchemaElementName, probably by inheriting from IProvidesSchema. If so, the casts are pure noise. They double the length of every RaiseEvent call in the update and insert branches and hide what is actually passed: the UpdateEvent or ChangeEvent of the node's own type, its element name, the event-safe path (expr2's path on insert) and the old data.

Before I strip them, I need to confirm member lookup resolves to the same thing. The risky case is an interface in the IDataSource chain that declares its own Schema or SchemaElementName and hides the inherited one. A class could implement the two differently, and then dropping the cast would quietly switch implementations. I'll check the interface declarations. If the members come only through inheritance, calling node.Schema on the derived interface type binds to the same slot the cast reached. The setter uses in the deep insert path, data.Schema = GetDatabaseSchema() and data.SchemaElementName = nodef.ComplexType, need a settable member on the static type too. So the interface has to expose set, not just get.

A few casts of other kinds need individual care. In the counter branch, insertNode.InternalSet(counterField, (int)current) drops its cast. That only preserves behaviour if current is already an int. If it were a long or an object, the boxed value stored on the node would change type, so I'll check how current and Owner.Counters are declared. The same goes for the assignment from AsInt32 in the document-store insert path, which already yields an int. The ((QuerySource)Source) casts in the query constructor only hold if Source's declared type already carries Owner and the three action properties. In GetDeepQueryProcessor, the (object) before "as XmlFileDb" adds nothing, because the as operator ignores user-defined conversions either way. The comment about a null database when Owner is not an XmlFileDb stays true.

Null arguments are the trap. The RunScript call passes (IDataSourceNode)null and (string)null, and those casts may exist to pick one overload out of several. I'll remove them only if the call still compiles to the same overload. Where a cast does steer overload resolution, I keep it. That is why the (string)null in the ValidateNode call to RaiseEvent stays, unless I can show there is just one candidate.

I could instead pull each schema lookup into a local helper that returns the node's complex type. That would change structure across many files, though, and the only aim here is readability with zero semantic change. Plain removal is easier to review line by line against the old expressions. The existing comments on ordering stay accurate: defaults applied after ApplySchema, the merge before events, and the permission checks.

The build is the main check, with no new ambiguity errors or warnings, and this change spans several files in the adapter. Beyond that, tests should pin down that an update raises UpdateEvent and then ChangeEvent with the same element name and path as before. They should also confirm that a shallow insert still drops complex fields while a deep insert keeps them. Finally, a counter field inserted on a new record should still hold an int with the incremented value.